The bomb power-up only melts locked marbles right at the blast, and the melt never spreads. Marbles in a chain, each within bomb range of the next, should thaw one after another. Fire shows the same gap for frozen marbles next to ones it has already thawed.

In DoFireEffect the bomb instantiates the flame and enumerates active balls with DoExplosion, then melts the tapped ball. DoFrozenSearch scans only the first totalballs entries, but FindFrozen is never passed to EnumActiveBalls. So that count stays 0 after DoFireEffect, and the chained melt that should step outward every explodeRate has nothing to work on. ButtonFire has the same hole, and there the log line reports 0 locked balls. The fix is to enumerate active balls with FindFrozen just before the DoExplosion pass, in both buttons. The collection has to happen before the explosion, because the explosion changes marble states and would hide the ones that still need to melt. The doc comment on DoFrozenSearch changes to say so, and the stale comment in ButtonFire about the count being reset goes.

Tests should pin down that a vertical chain of four Locked marbles 2.5 units apart is still Locked right after the bomb. The last one should be Active after about 120 frames. For fire, a frozen pair near the blast should thaw, while a far frozen marble stays Frozen. Separately, the emitter's DropSomeBalls currently ignores its Amount argument, and that changes alongside this work.